The helpers that find a screen inside the main form, fill in the patient fields and create a patient through the new-patient screen are private to the patient tests. A new set of image-screen tests needs a freshly created patient the same way, so those helpers should be shared by every test class in the "Programa" collection.

In PacienteTests, Tela<T> walks the control tree and returns the first control of type T. Preencher fills the code, name, birth date and dentist fields of a ctrlPaciente. Criar clicks "Novo paciente" on the first bar, fills the form, saves and returns Workflow.PacienteAtual. All three are private statics. The image tests for step 2 need to create a patient and look up ctrlImagens, so copying the helpers into that class would leave two copies that drift apart. The shared static class Programa already holds Abrir, Achar and Clicar and is imported with using static. Moving the helpers there as public members keeps the call sites unchanged in PacienteTests, since Buscar and the rest keep calling Tela and Criar by their short names.

Criar relies on Barra, ClicarNoBotao and Responder being reachable from Programa, so I need to check that they live there or are made reachable. Tela returns null when nothing matches, and callers should keep expecting that. There is no new behaviour to test. The existing patient tests passing unchanged, with ImagensTests compiling against the shared helpers, is enough.